Starting a new sheet pile wall model keeps the old soil data items subscribed to change notifications. Edits to discarded items can still trigger handlers, and the one kept item may fire twice. After the reset, only the retained soil item should raise change handling, and only once.

Right now this command keeps the last entry of `DataTestCollection`, calls `Clear()`, and adds that entry back. Per-item `PropertyChanged` handlers, probably `OnMyItemChanged`, are likely attached and detached from the collection's `CollectionChanged` event. `Clear()` raises a Reset that carries no old items, so nothing can unsubscribe them. The discarded items stay subscribed. The kept item probably gets a second subscription when it is re-added.

I considered doing what the `GeoSoilProfile` side does: loop over the items, unsubscribe `OnMyItemChanged` by hand, then clear. But that handler belongs to the other object, so this view model can't easily reach it. Instead I remove items one at a time from the end with `RemoveAt(Count - 1)`. Each Remove event then carries its old item, so the existing detach logic runs. Working from the end also avoids shifting indices. The kept item is detached and then reattached, so it ends up with one subscription. A test should run this command, then check two things: a property change on a discarded item triggers no handler, and a change on the kept item triggers the handler exactly once.